The GUI camera component is a stub: asking it for its Unity camera or for its visible frustum throws "not implemented". GUI code such as the buttons and toolbar needs both to place itself and to hit-test touches, so the component should return the real camera and the view rectangle.

Today GUICamera, a SingleMasterBehaviour, throws NotImplementedException from both the Camera getter and GetFrustum(). Any caller that wants the GUI camera's view, such as code placing elements against its edges or converting positions for it, fails at once. The cause is simply that nothing ever stores a camera reference or computes the view.

I'll cache the Camera in a field during Init() using InitComponent(ref camera), the same pattern GameCamera uses for its camera. GetFrustum() then builds a Rect from ScreenAlign.FrustumBottomLeft(camera), with the size taken as FrustumTopRight minus bottom-left. Reusing ScreenAlign keeps it consistent with GameHomeButton, which aligns to the same corners. A test should check that the rect's min and max match those two ScreenAlign corners for an orthographic camera. It should also confirm that Camera is non-null after Init, since anything calling before Init would still see null.